The Fakes shim for `Steema.TeeChart.Styles.Map` names `Labels` as a `Steema.TeeChart.StringList`. In the TeeChart assembly we build against, the list type lives in `Steema.TeeChart.Styles`. As a result, the shim's `LabelsGet` and `LabelsSetStringList` members (instance and type-wide) no longer match `Map.Labels`. Those members need to match the real property again, for both the getter and the setter. Tests that detour `Labels` must compile and attach to the actual `get_Labels`/`set_Labels`. Several other shim files have the same namespace drift and are being fixed alongside this one.

The Map shim exposes four members for the `Labels` property. They are an instance `LabelsSetStringList` and `LabelsGet` on the per-object shim, and static counterparts on the type-wide shim class. Each one spells the list type as `global::Steema.TeeChart.StringList`. It appears in the delegate type, in the `Uncurrify` generic arguments of the instance members, and in the `typeof` values passed to `ShimRuntime.SetShimPublicInstance` as the return type or the parameter type array.

The cause is plain namespace drift. The TeeChart library we target defines `StringList` under `Steema.TeeChart.Styles`. The sibling shims show the same kind of move. Pie's `PieValuesGet` and Funnel's `OpportunityValuesGet` go from `Steema.TeeChart.ValueList` to `Steema.TeeChart.Styles.ValueList`. `ChartFont` moves into `Steema.TeeChart.Drawing`. `Axis` on CustomAxes goes the other direction, from `Styles` to `Steema.TeeChart`. So the rule is not "everything moved into Styles". Each type has to land on wherever it actually lives now.

I'll replace the type with the fully qualified `global::Steema.TeeChart.Styles.StringList` everywhere it appears in these four members. I considered just leaning on a `using Steema.TeeChart.Styles;` and dropping the qualification. The file already sits in `Steema.TeeChart.Styles.Fakes`, so the short name would probably resolve. But the file consistently writes `global::`-qualified names, and staying explicit keeps the choice visible. It also avoids ambiguity if another `StringList` is reachable.

The part that matters at runtime is the `typeof` arguments. `SetShimPublicInstance` looks up the member by name, binding flags (20, Instance plus Public), return type and parameter types. For `set_Labels` the return type stays `void`, and only the single parameter type changes. For `get_Labels` the return type changes and the parameter array stays empty. If the delegate types were updated but a `typeof` was missed, the code would compile yet the shim would fail to bind. So every place in each member must agree.

The getter and setter stay separate detours, as the comments note. Installing the setter leaves `get_Labels` alone. I'm not changing that behaviour, only the type. The `ShimMethodAttribute` names and the flag value of 20 stay as they are. Other uses of the old `Steema.TeeChart.StringList` elsewhere in this file or in other shim files probably still need a search. The same goes for any test code that declares lambdas typed against the old namespace.

A test should pin down that both detours actually bind. It would install `LabelsGet` on a `ShimMap` instance inside a `ShimsContext` and check that `map.Labels` returns the faked list. Then it would install `LabelsSetStringList` and check that assigning `map.Labels` invokes the delegate with the assigned value. It would repeat this for the static `AllInstances` variants on a fresh `Map`. A compile of the test project is itself a useful first check, since the delegate signatures now carry the new type.